The rocket piece, the bear's ice piece and the king power piece each carry their own full copy of the same sweeping logic. Each copy moves along a row or column at the same speed, maps its position to a cell, stops once it leaves the visible window, hits each cell once and keeps the PowerBirth/PowerDestroy count. The copies can drift apart, and any fix to movement, bounds or counting has to be made three times. I want the shared flight written once. Each piece should keep only what it does to a cell, and in-game behaviour should not change.

Today CubePowerPieceScript is a MonoBehaviour. It calls PowerBirth in Start. In Update it works out the cell from localPosition and tileHeight/tileWidth, and it ends the piece when the row falls outside CurrentWindowStartRow up to that plus 9, or the column falls outside 0 to colum. When the cell changes, it either calls DestroyCubeByPower, if destroyFlag is set, or DestroyCubeWithLastPosPowerDisappear, which can stop the piece. It then steps by MOVE_SPEED times deltaTime according to _direction. PieceFinished calls PowerDestroy, destroys the object and sets enabled to false so the piece is not counted twice. The ice and king scripts are the same line for line except for the per-cell call, which never stops them.

I am pulling the whole loop into a base class, LinePowerPieceScript, with one virtual hook, HitCell(x, y). The hook returns true when the piece should stop on that cell. The rocket override keeps its destroyFlag branch: with the flag set it clears the cell and returns false, so it sweeps the whole line. Without the flag it returns whatever DestroyCubeWithLastPosPowerDisappear reports. The ice and king overrides do their work and return false. I prefer a bool-returning hook over overriding Update in each subclass, because otherwise the bounds check and once-per-cell bookkeeping would still be copied. Start and Update stay in the base as protected, non-virtual methods. Unity finds them by name, so subclasses get them as long as none of them declares its own Start or Update.

The order of steps has to stay exactly as it is. The bounds check comes before the hit, a stopping hit returns before the move, and PieceFinished still disables the component. That keeps the birth and destroy counts balanced. SetDirection stays public on the base, so any caller that spawns these pieces keeps compiling. Whether the prefabs still reference the subclass scripts needs a check, but the class names are unchanged, so they probably do. DestroyFlag stays on the rocket class only.

A test should launch each piece type in each of the four directions. It should check that every cell in the window is hit exactly once, and that the piece dies on leaving the window with one PowerBirth and one PowerDestroy. For the rocket it should check both that an obstacle stops the piece and that with DestroyFlag set the piece is not stopped.